The age rating picker in the playout media editor shows the wrong text: entries come out as internal resource-key strings such as "playoutMediaAgeGeneral" instead of readable labels like "G", "PG" or "R18+" (or their translations). Operators need readable, localized rating names to tag media correctly.

Right now `MediaAgeRatingOptions` builds each `PlayoutNamedOption` with the resource key second and the display text third. Judging from the symptom, `PlayoutNamedOption` probably expects the fallback display name second and the resource key third. That would mean the localizer looks up "G" or "PG" as keys, finds nothing, and falls back to the key string. The new `PlayoutMediaQcModeOption` record nearby takes (Id, ResourceKey, FallbackName). That order is the opposite of the one I believe `PlayoutNamedOption` uses, so it is easy to copy the wrong one. The stored ids do not change: `PlayoutMediaAgeRating.Unspecified` is still "Unrated", `General` is still "Zero", and so on. Only the two string arguments need to swap, so persisted values are unaffected.

I will keep the fix to swapping the arguments rather than changing `PlayoutNamedOption`'s parameter order. Changing the parameter order would break every other option list that already uses it correctly. I still need to confirm the constructor's order and check the other option lists for the same mistake. A test should build `MediaAgeRatingOptions` and check that each `Name` is the localized text or the fallback ("G", "PG", "M", "R18+", "not specified"), never a string starting with "playoutMediaAge", and that the ids still match the `PlayoutMediaAgeRating` constants.